The progress form offers no way for its owner to learn right away that the user pressed Cancel; the owner only finds out once the form finally closes. Closed progress forms also seem to stay in memory because their animated image keeps running. Owners need prompt cancel notice, and closed forms should be released.

Right now the cancel handler sets m_bCancel, tells m_IAppState through DoCancel, and then sets DialogResult to None so the modal form stays open until the worker or owner closes it. Owners without an app state have no hook at that moment. I'll add an optional cancel callback that the handler invokes right after DoCancel, guarded by a null check. It receives this.DialogResult read before the reset to None, so the owner sees the result the button had. The callback has to be stored on the form, probably through a constructor or property, and callers that want it must pass it. I'll update the comment to mention the callback.

Separately, Load registers OnAnimationFrameChanged with ImageAnimator, and nothing unregisters it. The animator keeps calling the handler and so keeps the form alive after it closes. I'll call StopAnimate with m_animatedImage and that handler in FormClosed, before the owner is re-enabled. I still need to check how m_animatedImage behaves when Load never set it. Tests should check that the callback fires once per cancel, that the form stays open afterwards, and that a closed form no longer gets frame callbacks.